Replaying a recorded click on the Flash control fails under Mono. The current path depends on native user32 calls that are not available there. Recorded presses should replay on Mono as they do on Windows, at the same movie coordinates that were recorded.

Right now MouseDown hands the recorded point to ViewUtil.EventMouseClick with the left button. That helper probably synthesizes the click through user32, which Mono doesn't provide, so playback breaks on non-Windows runtimes. The point is already in the movie's coordinates as DrawMouseDown produced it. I'd rather not rewrite ViewUtil or add a platform branch. The simpler route is to send the press straight into m_fcFlashControl's own OnMouseDown with a MouseEventArgs for a single left click at the truncated integer coordinates and zero wheel delta. That stays entirely inside managed code.

This only works if OnMouseDown is reachable from this class, so I still need to check its accessibility on the control type. Routing through OnMouseDown probably raises the control's MouseDown event again, which could reach onFlashMouseDown and re-record the replayed click. That path needs a look. A test should pin down that a replayed click produces a mouse-down at the given point, and that it does so exactly once.